The volume test presentation model decides how to handle each controller type by switching on bare numbers: 0, 1 and 2. A reader has to know from elsewhere that 1 means the electro-hydraulic motor controller and 2 the positional one. The warning variables in the start and stop paths are named aviso1 and aviso2, which repeats the problem. I want these branches to read by controller kind so that a later renumbering or a new type is hard to get wrong. Behaviour for every controller type should stay exactly as it is today.

Three switches in this class branch on identidadeTipoControlador.Valor. The first builds a DisposableContainer of event subscriptions. Values 0 and 3 register nothing. Value 1 registers a handler for StatusControladorMotorAlterado. Value 2 registers a handler for StatusControladorMotorPosicionalAlterado. The start and stop paths call AlterarComandoControladorMotor for 1 and AlterarComandoControladorMotorPosicional for 2, with true passed on stop. Each path shows an error dialog when the returned warning is not default. The start path uses the ErroAlterandoComandoMotorDoisPontos text and the stop path uses ErroAlterandoComandoMotor.

The logic is correct. The problem is legibility and coupling. The literals repeat a numbering that is defined elsewhere for controller types. FabricaIdentidadeTipoControladorFertil already names 0, 1 and 2 as IdentidadeTipoControladorNenhum, IdentidadeTipoControladorEletrohidraulico and IdentidadeTipoControladorPosicional. If this class keeps its own copy of the numbers, it can drift from the factory without anyone noticing. The local names aviso1 and aviso2 copy the same magic numbers into variable names.

I will use the factory's constants directly as case labels. I will not declare private constants in this class, and I will not introduce an enum. An enum would mean changing the type of Valor and touching other code, which is far more than a readability fix needs. C# case labels must be compile-time constants, so the factory members have to be const, not static readonly. I still need to check that, although the switch only compiles if they are. Valor also has to be a type that those constants convert to implicitly.

Value 3 is the awkward edge case. I do not have a named member for it that I can confirm, so I will leave it as the literal 3. It stays stacked with the "none" case, so types 0 and 3 still register no handler. The other two switches have no case for 0 or 3, so for those values they still fall through and send no command. The existing comment saying types 0 and 3 send no stop command is still accurate, so I will leave it alone. Naming 3 can be a separate step once its meaning is confirmed.

Together with the case labels, I will rename the warning variables to avisoHidraulico and avisoPosicional. I will do this in both the start and stop methods and in each interpolated message. All case sections share the one switch block as their scope, but the two names differ, so they do not collide within one method. Every other part of these branches keeps its current text. That includes the dialog strings, the EventLevel.Error level, the MessageDialogResult.None argument, and the repeated synchronizationContext.SwitchTo call in the stop path. Keeping them unchanged means the change can be reviewed as purely cosmetic.

A test should confirm that nothing changes in behaviour. For a controller with Valor 1, selecting the type should register only the StatusControladorMotorAlterado handler. Starting or stopping should call AlterarComandoControladorMotor, with true passed on stop. For Valor 2, the positional handler and AlterarComandoControladorMotorPosicional should be used instead. For 0 and 3, no handler is registered and no command is sent. When a warning comes back, the dialog text should still contain the warning value after the same prefix string.